Starting an upgrade more than once, or re-arming the screen-upgrade stall check, leaves the earlier timeout timer running. Stale timers keep firing their Elapsed handler every interval, which can flag a spurious screen-upgrade timeout. Only one live timeout timer should exist at a time.

StartUpgradeScreenWithTimeout clears IsScreenUpgradeTimeOut and then assigns a fresh Timer to _timeoutTimer with AutoReset set to true. The old instance is simply overwritten, so it is never stopped or disposed and keeps raising Elapsed on its interval. StartProcessUpgrade arms this same check one second later on a thread-pool continuation, so each upgrade attempt stacks another orphaned timer. The fix is to call StopUpgradeTimeoutTimer at the top of the method, before the new Timer is built. That reuses the teardown path the method's own comment already relies on, and I avoid writing a second stop-and-dispose sequence.

StopUpgradeTimeoutTimer probably has to handle a null _timeoutTimer, because the first call has no previous timer; I still need to check that. The comments in both methods should now say that the earlier timer is replaced and stopped. A test should call StartUpgradeScreenWithTimeout twice and check that only the second timer can fire Elapsed or change IsScreenUpgradeTimeOut.